In the fight-with-ghosts minigame, resetting a round can fill the enemy health bar from the wrong round. Defeating a ghost can also play the end animation on a ghost other than the one just beaten. On stages with several rounds of different health, the bar and the disappearing ghost should always match the round actually being played.

Today SetVisibleForReset reads HealthPoints from _turns[_state.CurrentTurn] and calls UpdateProgressBar first thing. Only afterwards does it pause the game, clear the shout count and run the branch that settles _currentTurn from _state.CurrentTurn. If that intervening logic can move the state's turn, as it probably can during a reset, the bar is filled from a round that is no longer current. I want to take the health reading and redraw the bar after the turn is settled and just before the turn's CanvasGroup fades. That way it uses the same index the fade uses. The defeat path has a similar mismatch. It calls SetEndAnimation on _turns[_currentTurn] while the rest of the game indexes by _state.CurrentTurn, and the two counters can drift apart. I'll index by _state.CurrentTurn there too, still before both increments, so the ghost just defeated is the one that animates out. I'll update the comment to name it.

Rather than dropping _currentTurn everywhere, I'm keeping the change narrow. Whether other uses should follow still needs a look. A test should build a stage with several rounds of differing health points, each with its own ghost. It should check that after a reset the fill matches that round's health, and that defeating a ghost ends the right one's animation.